The service lookups for posting, posting-backup and cash-management services no longer compile. They compare each DbService's ServiceType against members of the ServiceType enum, but that field is now held as a short. These lookups need to build and keep matching the same services for a given hierarchy structure, so the data store works again.

Three loops walk serviceList and pick the services whose HierStrucID matches and whose ServiceType equals ServiceType.Posting, PostingBackup or CashManagement, then fetch a ServiceDefinition for each match. C# does not implicitly compare a short with an enum, so each comparison fails to compile now that DbService.ServiceType is a short. The least intrusive fix is to cast the enum member to short at each of the three comparisons. The intended numeric match stays the same, and the record type and every other consumer of that field are left alone. Wrapping the record field in an enum-typed property, or changing the record back, would have wider reach. Other data-store files are being adjusted in the same build pass, so I keep this one narrow.

Before casting I should check that the enum's underlying values fit in a short and that the stored column holds the same numbers. That is probably true, but it still needs a look. A test should confirm that each lookup still returns only the services of the right type for the given hierStrucID.